Room data and the game screens disagree about what kind of game a room is. The data loader tags main, band, season and tournament rooms with one family of game-type names, while the ready screen, item selection, room UI and title display each compare against their own, different names. A room loaded from data can therefore miss every branch meant for it, leading to wrong room lookups, item prices, titles or end-of-game screens. I want one shared, consistent set of game types used by the loader and the screens alike.

Right now the loader stamps each GameData_Room with a GameType value from a naming scheme of its own. Every entry in the patrol file gets GAME_TYPE_PATROL, band rooms get GAME_TYPE_BAND, season rooms get GAME_TYPE_SEASON, and the tournament file gives GAME_TYPE_LEAGUE to id 3001 and GAME_TYPE_TOURNAMENT to id 3002. Any other tournament id keeps the field's default value. Meanwhile Ready_GUI and RoomUIManager_GUI branch on NORMAL, BAND, QUICK, FREE_TOURNAMENT and TOURNAMENT, and SelectItem_GUI and TopInfoNation_GUI branch on BAR_SINGLE, BAND_MATCH, FOOD_RUSH, NEWYAR_TOURNAMENT and EXTRA_ROUND. Nothing ties these families together, so the same room is described in three vocabularies.

I'm settling on a single set, GAME_MAIN, GAME_BAND, GAME_SEASON, GAME_TOURNAMENT and GAME_TOURNAMENT_EXTRA, and moving every site onto it. I'm not adding mapping tables between the old names, because that would keep three vocabularies alive and invite the same drift again. The patrol rooms become GAME_MAIN; the comment calling them patrol rooms still reads oddly next to that and may deserve a rewording. For tournaments, 3001 becomes GAME_TOURNAMENT and 3002 becomes GAME_TOURNAMENT_EXTRA. The old names there do not line up one-to-one with the new ones, so I need to confirm that ordering against what the screens expect: round numbering for GAME_TOURNAMENT, "Extra Round" for GAME_TOURNAMENT_EXTRA.

Ids other than 3001 and 3002 still fall through to the enum's default, which probably now means the first member of the new enum. That needs a look. The enum definition itself, the packet layer's numeric values and any other files comparing room types all have to move with this. A test should load each data file and check the resulting types, including the 3001 and 3002 cases. It should also check that each screen's branches resolve the right room data for every type.